The localized strings API is awkward to use. Its Culture property has a custom culture type instead of a plain CultureInfo, so callers cannot assign an ordinary culture. Many string properties also have clipped names such as tton_Cancel and ew_LoginView_Title, which do not match their resource keys. Callers need ordinary culture values and property names that match the keys.

ResourceBase keeps the current culture in a static resourceCulture field. That field has type ResourceCulture, a thin subclass of CultureInfo whose only member is a constructor that takes a name. Nothing in it adds behaviour, but because of it LocalizedStrings.Culture cannot hold an existing CultureInfo such as CurrentUICulture. I will type the field as CultureInfo and remove the subclass. Initialize already falls back with resourceCulture ?? CultureInfo.CurrentUICulture, so a null culture still works. Any other code that constructs ResourceCulture needs a check.

In the generated strings class I will rename the clipped properties so each matches its key, for example Button_Cancel and View_LoginView_Title. I will delete the duplicate tton_Save, since Button_Save already exists. In FaultContext, the faultInstance field becomes defaultInstance, which is probably the name other partial code refers to. The test should read View_LoginView_Title and Button_Save and check the text it gets back.